The generated model classes build their dirty-field UPDATE statements with a flag called needsComma. In some places it is called append. Both names say the opposite of what the flag means. The flag is true while no column has been written yet, and only in that state is the comma left out. Some comments even have to warn readers "despite its name". Anyone reading or changing these update builders has to reason backwards, and that invites mistakes. The flag should have one name, used the same way in every model, that says what it tracks. The generated SQL must not change.

In the Notification_SMSQueue save path, the update builder starts with cmd.CommandText = "UPDATE [dbo].[Notification_SMSQueue] SET ". It then checks each property against its cached field: From, To, DateTime, Message, Return, IsSend, IsError and Notification_SMSSeqNum. For each property that differs, it adds "[Col]=@Col" with a prefix of (needsComma ? "" : ","), adds the parameter, and sets updateNeeded to true and needsComma to false. So needsComma being true means no comma is emitted. The name is inverted. The comment above it already has to explain that the flag starts true so the first column gets no leading comma.

The problem is only one of naming, and it is not limited to this file. HD_Zip and ProvSkills use the same needsComma pattern, and their comments say "Despite its name". Quality calls the flag append and tests it as !append ? "," : "". That is a third spelling of the same idea, and it still reads backwards. I want one name across all of these builders. firstColumn fits because the flag is true exactly while the next column written would be the first one.

I could instead flip the meaning and keep a name like needsComma. It would start false, the ternary would become (needsComma ? "," : ""), and the flag would be set to true after each column. That would change the logic in every branch of every model, which means many small edits where it is easy to miss an assignment. Renaming keeps the initial value, every ternary and every assignment exactly as they are. The only risk is a missed occurrence, and the compiler catches that because the old name would no longer be declared. The rename is the smaller and safer change, so I am doing that.

Behaviour has to stay identical. The first changed column still gets no comma, and later ones still do. Changing only To and IsSend must still give "SET [To]=@To,[IsSend]=@IsSend". When nothing has changed, updateNeeded stays false and the update is skipped, as before. The rename does not touch that guard or the WHERE clause added afterwards. The parameter types and sizes passed to SqlHelper.AddWithValue stay untouched as well, for example VarChar 32 for From and To and -1 for Message and Return.

Besides this file, I need to update the comments that talk about needsComma. In HD_Zip and ProvSkills I also drop the "Despite its name" wording, since it no longer applies. In Quality I rename append to firstColumn and keep its !firstColumn form, which gives the same result. Other model classes probably share this generated pattern and need the same edit. A project-wide search for needsComma and for the append flag inside update builders should find them. If the models come from a template, that template probably needs the same rename so the old name does not come back on regeneration, and I still need to check that.

Tests should pin down the exact CommandText for a few change sets on at least one model. With only one changed column, there should be no comma after SET. With two or more non-adjacent changed columns, commas should appear only between them. With no changes, the command should not run. Checking the parameter collection for the same cases would confirm that the text and the parameters still match after the rename.